The item-pickup medal's handler for PICKUP_ITEM events is named as if it handled enemy kills, and its doc comment has to warn readers about the mismatch. The handler's name should describe what it actually does, so the medal's code reads honestly and is not mistaken for kill tracking.

M_PickupXpPowerUps registers for EventType.PICKUP_ITEM in Init, but the callback it passes is OnEnemyKilled. That method just increments nbPowerUpsPickedUp, so the behaviour is right and only the name is wrong. The summary comment even says "despite the handler's name". The name was probably carried over from a kill-counting medal. I'll rename the method to OnPickupItem, update the Listen call to pass it, and trim the comment so it no longer apologises for the name.

Renaming is better than adding a correctly named wrapper and keeping the old method, because that would leave two entry points for the same counter. OnEnemyKilled is public, so other code could call it or subscribe it by name. The project has to be searched for references, including any other Listen or Unlisten calls that pass this handler, because unsubscribing with the old name would stop compiling. Behaviour stays the same: a test should check that each PICKUP_ITEM event raises nbPowerUpsPickedUp by one.